Parts of the JSON code refer to the object, string and boolean value types through short aliases such as z6AZ and z7AZ, declared as global usings next to the real classes. The rest of the code refers to those same types by their real names, JSONObject and JsonStringValue, so one type shows up under two names. Anyone reading the array type, the reader or the callers has to remember which alias maps to which class. The aliases should go away, and every place should use the real type names, with no change in behaviour.

In the array class z2AZ, the alias z6AZ is used for nested objects and z7AZ for string leaves. That covers the shared null placeholder z6AZ.xbvQ that fills skipped commas and gaps before an index, the new objects that putToken creates when descending, and the casts in selectObjects and selectSingleVar. The aliases come from global using lines in the files that define JSONObject and JsonStringValue. The JSONObject file itself already mixes the two forms, writing new JSONObject() next to new z7AZ(...). The reader's summary comment lists the object, string and boolean value kinds only by alias, which makes it hard to follow.

I plan to spell out the real names everywhere and then delete the global using lines. A cheaper option would be to keep the aliases and only clean up the comments. That still leaves two names for each type across the project, and global aliases can hide a rename in places nobody expects. Deleting the alias declarations also lets the compiler find every remaining use. The boolean type referred to as z3AZ becomes JsonBoolean in the same pass. I still need to check where its alias is declared and remove it too.

The substitution has to be exact, because the aliases are only names. z6AZ.xbvQ must become JSONObject.xbvQ, the same shared instance. It must not turn into a new JSONObject, or the identity checks that probably treat it as null would break. Casts such as (si as z6AZ) keep the same type tests and getType codes (1 for object, 3 and 5 in callers). The selectObjects signature changes its list type to OZList<JSONObject>, but this is the same type, so callers compile unchanged. The comments that name the placeholder should use the new name as well. Some other aliases in the codebase map to unrelated types, such as z4yZ becoming TextPage, so I have to be careful to replace only the JSON ones.

Every file that uses these aliases has to change, including the reader z8AZ, the sign-path helpers, the text-run collector and the HWP field-name helpers. Once the global usings are gone, a clean build is the main check. A test should round-trip a JSON text containing objects, arrays with empty slots, strings, true, false and null. It should confirm that stringify output and the placeholder instance are identical to before, and that putToken on an array index still grows the array with placeholders.